The player indicator in the HUD has no test showing that it labels itself with the right player's name. A regression test is wanted: an indicator bound to the first player should display that player's name, so broken name binding gets caught.

The HUD camera interaction tests already cover things like heat text and the overheat arrow rotation, but nothing checks `PlayerIndicator`. I want a test that builds one inactive, gives it a "Name" child carrying a `TextMeshProUGUI`, sets its private `_playerIndex` to 0 through `SetField`, activates it and runs a frame with `EngineLoop.RunFrame`. Building it inactive and activating it afterwards lets the component's startup logic run only once the field is set. I'm probably relying on the indicator finding the label through the child named "Name". How it looks that up still needs a look before I commit to that name.

The test should pin two things. First, the object still exists after the frame (`Assert.True(go)`), so the indicator doesn't destroy itself when index 0 is valid. Second, the label text equals `GameManager.Players[0].PlayerName`. Comparing against the live player name, instead of a hardcoded string, keeps the test independent of how the test fixture names players. This is a test-only change.